The forest and swamp spiders drop no trophy. Their trophy items are never registered with the other item prefabs, so they are missing from the game. Every creature the mod adds should have a matching registered trophy, as hunters expect.

The item list in this file groups its trophy names by creature family. The spider row names Plains, Hoarfrost, Lava and Cave, but it has no Forest or Swamp entry. The beetle, insect and spider-crab rows look complete. Items are probably loaded from this name list, so any name left off is never registered with ItemManager. A creature whose drop table points at Trophy_Spider_Forest_CC or Trophy_Spider_Swamp_CC would then find nothing. I still need to check that the bundle really contains those two prefabs under exactly those names.

The fix I want is to list the two names in the existing spider row, keeping the family order. A special-case registration elsewhere would be the wrong approach. The startup test already compares itemList against ItemManager.Instance.Items. I'll add a check that for every name in monsterList, "Trophy_" plus that name is present among the registered items. That pins the general rule so a new creature can't quietly ship without its trophy again.